The SMS sender treats a message whose first recipient's delivery failed as sent. The status check compares against a text that the status value never renders to. Failed deliveries should be reported as not sent, so that callers do not assume the OTP reached the user.

The method sends through the MessageBird client and reads the first recipient's status. It calls ToString on that status and sets sms_status to true unless the text equals "expired" or "delivery_failed", ignoring case. The status is an enum, so ToString gives the member name. "Expired" still matches "expired" without regard to case. The failed state renders as "DeliveryFailed", with no underscore. That never equals "delivery_failed", so a failed delivery counts as sent. The fix is to compare against "DeliveryFailed", keep the case-insensitive comparison, and update the comment to say that these are the enum's names.

Comparing the enum values directly would be cleaner, but I only want to correct the wrong literal and leave the structure as it is. Only the first recipient is checked, and that stays unchanged. A test should show that a DeliveryFailed status makes the method return false, and that Expired still does.